The revision lists let users pick sort levels per revision kind, for example ordering a structure-change group's revisions by number of added relationships, ascending or descending. Today, changing a level or its direction is stored but the list box does not change: revisions under a group always keep the timeline's order. Picking a sort key should reorder those rows at once. The selected row and collapsed rows should stay as they are, and the underlying timeline's own order should not change. Otherwise the sort controls look broken.

Right now addToListBox walks the timeline in tree order and adds each node's children exactly as the timeline holds them. Its own comment says ordering revisions by the sort keys is not written. It already receives a RevisionSortKeys argument but ignores it for ordering. On the other side, changeRevisionSortKey in Program builds the 30-level array, changes one slot, and stores the new RevisionSortKeys in the dataset's TimelineState. It never touches the list box, and addToListBox ignores the keys when it fills, so the change does not show up in the list box even when it is refilled.

I will sort at fill time and leave the timeline alone. Inside addToListBox, when a node is a ScheduleRevisionGroup and keys are present, its children go through a sort using that group kind's levels. Sorting the timeline's children in place is the other option, but I reject it. The timeline's order is shared state: listBoxRows is built from it, getCollapsedNodes reads it back, and the test depends on it keeping its own order. To find a kind's levels I need the slot table and the 30-key flattening in TimelineModule. Program should then reuse both rather than keep its own copy. While moving the table I'm checking the entries for tags 1 and 2. Tag 2 should start at slot 3 and tag 1 should have none, so probably the old table had those two swapped. A kind with no slot, or a tag past the table's end, gets an empty level list, and its children should come out in timeline order.

changeRevisionSortKey then has to refill the list box. Beforehand it takes the selected id and the collapsed sets (via getCollapsedNodes) and stores the selection offset. Then it clears the list box, calls addToListBox with NodesInSetsAreCollapsed and the new keys, and reselects with UseStoredOffset. Node ids don't change because the timeline is untouched, so the old selected id is still valid.

Passing null keys skips sorting. The existing window fixture passes null to createDatasetModel, so it should pass Program.defaultRevisionSortKeys instead; otherwise the refill path under test would sort nothing.

The test should find a structure-changed revision group with exactly two children, one for removed relationships and one for added. It sets that kind's first level to NumAddedRelationships and selects the removed row. Then it flips the direction through the Program messages. Ascending should list removed before added, and descending the reverse, read from CollectOrderedIds. The stored NetworkKey1 should end up as NumAddedRelationships, descending. The selection should still be the removed row, and the group's first timeline child should still be the removed one.